In the test scene for the race, the order tiles start out at the origin, as if already raised. The real game keeps them hidden under the track until it offers them. So a test cannot check that tapping a tile the game never offered is ignored. The tiles should start hidden, as in the real scene.

Right now `Carrera` builds each name in `ordenes` with `new GameObject(nombre).tag = "Pulsable"` and leaves its position alone, so every tile sits at the origin. The game hides its order tiles at y = -1 and raises only the ones it offers. Probably its tap handling uses that height to tell an offered tile from the rest. With every tile already at the origin, the fake scene reports them all as raised. A tap on an unoffered tile such as `OrdenEscapar` could then be obeyed, and that hides the behaviour I want to test.

I could teach the game to hide the tiles itself at the start. But the real scene already provides them hidden, and the test scene should match that resting state, not change game code. So I create each tile, tag it, and set its position to (0, -1, 0). I set x and z to 0, which is probably harmless, since the game likely only moves the height. I also note the resting height in the comment.

The race test should reach a turn where the offered tiles are `OrdenAcelerar` and `OrdenFustigar`, then tap `OrdenEscapar`. It should assert that `juego.dandoOrdenes` is still true.